Typing text that is not a number, such as "n/a", into a reference material's ppm cell should leave the stored concentration and its uncertainty unchanged. Today such text seems to be accepted as a successful parse, so the entry can lose its value.

Value.Parse parses into a throwaway Value and returns false only when Set throws, for example on a null string. Text like "n/a" probably does not make Set throw. It just leaves the throwaway instance without a valid value, and Parse still reports true. Callers that trust that result, probably including the Composition.AspectPPM setter, then go on as though a number was entered. My fix is for Parse to return result.IsValid() after a clean Set, so that "no valid value" counts as a failure just like an exception. I prefer this to adding checks in each caller. Parse already exists to say whether the text is usable, and its own comment needs updating to match. Any other caller that relies on Parse returning true for unparseable text still needs a look.

The test should pin down the exact case. Parse("n/a") returns false. A Composition for Zr built with 1000 and error 10 keeps PPM.Number at 1000 and PPM.Error.PositiveError at 10 after AspectPPM is set to "n/a".